The SharePoint publishing "create page" wizard page has a few lifetime and error-handling problems. When the site check hits an authentication failure and the user cancels the credentials prompt, the check still reports success, so the wizard moves on with a site it could not reach. Loading the page-layout preview image leaves the certificate validation callback registered process-wide whenever the request fails, adding another copy on each later attempt. It also never closes the HTTP response. The Dispose(bool) declaration hides the base implementation instead of overriding it. A cancelled prompt should count as a failure and show the invalid-site error. The preview should clean up after itself whether it succeeds or fails.

In the site check, the code builds a WebServices client and loops, retrying the call for as long as EventAssist.GetCorrectCredentials returns DialogResult.OK. When the prompt comes back as anything else, the do/while simply ends, and execution falls through to the method's final "return true". The existing comment says this outright: a cancelled prompt counts as success. The caller cannot tell a site it could not authenticate against from one that worked. I want the catch branch to check the prompt result right away. If it is not OK, it should call ShowK2Error on K2TxTSharePointPageLayout with SPSharedResources.errorInvalidSite and return false. I could add a flag and test it after the loop, but returning from inside the catch is clearer. The loop condition still controls the retry-on-OK path, and the comment needs rewording to match.

The preview image code adds WizardHelper.ValidateServerCertificate to ServicePointManager.ServerCertificateValidationCallback and only removes it as the last statement of the try. The empty catch swallows any exception from the request, certificate setup or decode. In that case the handler stays on the process-wide delegate, and every later preview attempt stacks another copy. Moving the removal into the existing finally block fixes this. The subtraction is fine even on a path where the add never ran, because removing a delegate that isn't present is a no-op.

The HttpWebResponse stream is given to the BitmapImage and never closed. I can't just close it in finally, because with the default cache option the bitmap may still read from the stream lazily. So I set CacheOption to BitmapCacheOption.OnLoad between BeginInit and EndInit, which makes EndInit read the whole stream. After that, the finally can close the response when it is non-null, before nulling it. The null check covers the case where GetResponse throws. The comment near BeginInit should now say the response is closed.

Separately, Dispose(bool disposing) is declared "protected virtual". That probably hides a base-class Dispose(bool) and produces a compiler warning, so a call through the base would skip this cleanup. Changing it to override fixes that. I should still check that the base method is virtual and has matching accessibility, and whether the body should call base.Dispose(disposing).

Tests should check three things. First, cancelling the credentials prompt makes the site check return false and shows errorInvalidSite. Second, after a preview request that throws, the certificate callback's invocation list no longer holds WizardHelper.ValidateServerCertificate, and repeated failures don't make it grow. Third, a successful preview still shows the image after the response is closed, which confirms OnLoad caching.